Hover-to-expand on the tree is unreliable. The timer's callback touches the tree from a background thread, which WinForms controls do not support. Nodes registered through the `ref UltraTreeNode hoverNode2` constructor are checked against the wrong node, so one node can be registered twice. They are also never released, so hovering the same node again later does nothing. Hover expansion should run on the UI thread and work on every hover.

In the first constructor, `hoverTimer` is a `System.Timers.Timer` of 750 ms with no synchronizing object. Its Elapsed handler therefore runs on a pool thread. From there it calls `GetNodeAt`, `PointToClient` and `hoverNode.Expand()` directly on the tree, and only `OnNodeExpanding` goes through `Invoke`. I will set `hoverTimer.SynchronizingObject` to `hoverNode.TreeView`. Then the whole handler runs on the tree's UI thread. This is better than wrapping each call in `Invoke` separately. The existing `Invoke(OnNodeExpanding)` can stay, since calling `Invoke` from the UI thread just runs the delegate in place. Its comment should stop claiming Elapsed runs on a pool thread.

The second constructor checks `NodeArray.Contains(hoverNode)` when it means `hoverNode2`. In that path `hoverNode` is probably unset, so the guard doesn't stop `hoverNode2` being added twice. The cleanup in the handler only removes `hoverNode`. I'll fix the check and also remove `hoverNode2` there. How that path's timer is created and wired still needs a look. Tests should pin down three things: the handler runs with `InvokeRequired` false, one node is not added twice, and a node is released after Elapsed so a later hover works again.